Adding or replacing an action in the current recommended scene can crash with a null reference. This happens when an existing entry in the scene's action list has no appId or no actionDefinitionId, which is probably the case for IFTTT or alarm-style actions. The lookup for an existing matching action should treat a missing id as a value that can be compared, not as an error. That way, building or editing a scene no longer fails on these entries.

In three places the code finds which action in currentRecomScene.ActionList to replace. It calls FindIndex with a lambda that compares fields by calling instance Equals on the list element: actionIn.appId.Equals(action.appId) and actionIn.actionDefinitionId.Equals(action.actionDefinitionId). If any element already in the list has a null appId or actionDefinitionId, that call throws before a match can be found. The callback branch tests string.IsNullOrEmpty(callbackAction.appId) and labels the case "ifttt /闹钟". That tells me actions without an appId are expected, so a null receiver is a realistic path and not a corner case.

I want to keep the matching semantics and make them null-tolerant on both sides, so I am switching to the static object.Equals(a, b). Two nulls count as equal, a null and a value count as different, and otherwise it defers to the normal equality. I could instead add null checks inside each lambda, but that is noisier and easy to get wrong in three spots. The same fix applies to the add path near the top and to both branches of the callback path, including the branch that compares only actionDefinitionId. For tests, I would cover a list containing an entry with null appId or null actionDefinitionId. Adding a new action should then succeed without throwing. An incoming action whose ids are both null should replace an existing entry whose ids are also null, and it should not match an entry whose ids are set.